When the silent installer finishes installing Sydelin but then cannot launch it after install, it reports "Nie udało się zainstalować" and exits with code 1. Scripts then treat a good install as a failure. A failed launch should be reported as a launch failure, and the exit code should show success.

Today the console path runs InstallerEngine.Install and, when RunAfterInstall is set and Sydelin.exe exists, starts the program, all inside one try. A single catch prints "Nie udało się zainstalować: " with the message and returns 1. So an exception from starting the program looks exactly like a failed install, even though the files are in place.

I considered wrapping the launch in its own try/catch. Instead I'll keep one handler and add a local `installed` flag, set right after Install returns. The catch then picks the message, either "Nie udało się uruchomić programu: " or the install-failure text, and returns 0 or 1 from that flag. Anything thrown before the flag is set is still an install failure with code 1. The wizard's catch in SetupForm needs the same split using its `_installed` field, so that Anuluj and Wstecz stay disabled after a finished install. A test could force the launch to fail after a successful install and check for exit code 0 and the launch message.